Two tests in GameTests each repeat the same three-line check that the player's piece has stopped on the path node of a given block, comparing only the horizontal position within a small tolerance. The duplication makes the tests harder to read, and any future test that needs this check will copy it again. I want this check expressed once and reused, with unchanged behaviour and unchanged failure messages.

Right now, after the piece moves, both the dice-roll test and the control-card test read the actor's controller position from PlayerManager.Instance.getActor().playerController().transform. They also get the path node's transform from MapManager.Instance.getTransform(block, MapManager.NodeType.NT_Path). Then they assert that the horizontal difference, with y zeroed, has magnitude below 0.5f, and on failure they print both vectors. The only difference between the two copies is the block number, 3 in one test and 2 in the other. Height is left out on purpose, probably because the piece sits above the node.

I will pull this into a static helper in the test class that takes the block index and runs the same assertion. The same Vector3 arithmetic, the same 0.5f threshold and the same message keep failures identical to what they are today. I prefer a plain static method to a custom assertion type or an extension on GameRun. The check reads only global singletons and does not touch the game runner, so passing the runner in would be noise. A doc comment will state the intent and say that height is ignored, so a later reader does not "fix" it into a full 3D distance check.

No production code changes. The call sites keep their place in each test, after the buy-house UI appears and alongside the other assertions, so ordering and timing stay the same. The existing tests already pin this down: the piece should still land on block 3 after the dice roll and on block 2 after selecting two steps.